The equipment upgrade screen works out the upgrade cost in two separate places, once for each branch of the stage check. The code is copied between them, and only one copy carries the worked example comment. If one copy changes and the other does not, players would see different costs for the same equipment depending on which branch runs. I want one definition of the cost rule, documented once, that both branches share and that gives exactly the values they give today.

Today both branches do the same thing. Each reads an integer from the "EquipSpend" table by equipLevel and parses a float from the second column of the "EquipSpend2" row for equip.Position. Each then multiplies those by equip.UpgradeRadio and floors the result with Mathf.FloorToInt. One copy sits in the branch that sets disableType to 2. The other is the else arm under the "next stage within level limit" case, and only that one carries the comment with the 100 × 1.5 × 1.2 = 180 example. Nothing stops the two copies from drifting apart.

I'll move the formula into a private method, UpgradeCost, in the same class, and put the example in its doc comment. The method reads equip and equipLevel from the class, as the inline code already does, so it takes no parameters. Passing equip in would fit ShowEquip(Equip equip) better. But the cost code uses the field, and I don't want to change what it reads. Keeping the multiplication order and the flooring exactly as they are keeps the results the same, including float rounding near whole numbers. The float.Parse call and the [1] index keep their current failure behaviour if a row is missing.

Both call sites then become a plain assignment to cost. A test should check that the cost for a few level and position pairs is the same in both branches and matches the documented example. The example gives 180, and a fractional product should still floor down.